The logging scope classes in Scheduler.Monitoring.Logging.Scope fetch their task, app, session and executor info suppliers through a verbose pattern. Each time they copy the field into a numbered local (infoSupplierSource1, infoSupplierSource2, …) and null-check it with a ternary. In one place the result compares against a bare 0 to decide success or failure. This makes the code noisy and harder to review. I want these spots tidied to clear, idiomatic C# with meaningful names and no change in logging behaviour.

Today, before every supplier lookup, the method copies _infoSupplierSource into a fresh local such as infoSupplierSource1 or infoSupplierSource2. It then reads TaskInfoSupplier, AppInfoSupplier or SessionInfoSupplier through a ternary that yields null when the source is null. The null-conditional operator does exactly this. It evaluates _infoSupplierSource once and gives null on a null source, so _infoSupplierSource?.TaskInfoSupplier keeps the same semantics and drops the numbered temporaries. I keep the explicit `if (supplier != null)` blocks rather than chaining ?.SupplyTaskInfo the way another scope class already does. The out parameters and any code after each block should stay exactly as they are, and rewriting that shape is out of scope.

The success check reads `resultCode == 0`, and the error flag passed further down uses `resultCode != 0`. I'll compare against LogConstants.OK in both places so the meaning is named. That only holds if LogConstants.OK equals 0, which I still need to check. If it isn't zero, the rule in the comment that any non-zero resultCode is a failure would quietly change. The outcome text logic in GetErrorMessage is left alone.

The same pattern sits in the sibling scope class, including an oddly named appSubscope local that is really an app info supplier. It should get the same cleanup, as should the executorId/executorName locals that actually hold app data. Tests should pin down that a null _infoSupplierSource still yields empty ids and no exception. They should also check that resultCode 0 logs "Success" with no error flag, and that a non-zero code logs the error message, or "Failed" when it is empty.